When saving a machine rename, any failure from the machine call disappears without a trace. Save is async void, so nothing above it ever sees the error. Failures should be recorded somewhere diagnosable instead of vanishing, and the save should still run off the UI thread.

Save currently awaits a Task.Run that calls Machine.TRIMachine.SetMachineName(MachineName). It is async void, so no caller can observe an exception from that call. The doc comment says this outright. An exception that comes back from the await in an async void method goes to the synchronization context, which, depending on the host, probably means an unhandled-exception event or a crash rather than anything useful. Either way, nobody learns why the rename failed.

I could turn Save into an async Task, but callers probably bind to it as a void command, and that would mean changing code elsewhere. So I keep the signature and wrap the await in a try/catch on System.Exception. The catch sends the full exception text to System.Diagnostics.Trace.TraceError, prefixed with "SetMachineName failed: ". I update the comment to match. A test should make SetMachineName throw and check that Save does not rethrow and that an error trace is written.